The project should build against the newer Vortice Direct3D 11 bindings. In that release, texture and view descriptions, mapped row pitch, subresource indices and dispatch group counts are unsigned, so the camera filter compositor and the other D3D11 paths no longer compile. The code should adapt to the new types without changing behaviour: same texture sizes, same array slice selection, same "all slices" view, and the same row-pitch-aware copies. Camera capture, filter composition and image upload all depend on these paths, so the app cannot ship until they build again.

In CameraFilterCompositor, every texture is built from a Texture2DDescription using plain int dimensions: the AI mask, the LUT and mask textures, the background texture, the readback staging texture, the pooled render targets and the segmentation input and mask textures. Mapped uploads pass `mapped.RowPitch` straight into `D3D11CompositorDevice.CopyPlane`, which takes the pitch as an int. The planar NV12 views use `frame.ArraySlice` as the first array slice of a ShaderResourceViewDescription1. The generic texture SRV asks for every slice with `arraySize: -1`. With the newer Vortice types, Width, Height, RowPitch and the slice arguments are uint, so each of these sites is a type error.

The cause is only the binding's type change, not anything in our logic. I could change our own fields to uint, such as `width`, `height`, `frame.ArraySlice` and the `CopyPlane` signature. But the rest of the compositor does int arithmetic with those values: `width * 4` for tight source rows, cache comparisons, and `Box` extents in the frame reader. Pushing uint through all of that spreads the change and brings in subtraction and comparison hazards. I'd rather cast at the binding boundary: `(uint)` going into descriptions, and `(int)` coming back from `RowPitch` into `CopyPlane`. That keeps our internal types as they are.

The `-1` array size needs a different fix from a plain cast. D3D11 reads an all-ones array size as "every remaining slice", so `uint.MaxValue` keeps exactly that meaning and says so more clearly than `unchecked((uint)-1)`. The `ShaderResourceViewDescription1` calls for luma and chroma only need the slice cast. The `planeSlice: 1` argument and the R8 versus R8G8 formats stay as they are.

On edge cases, the casts are unchecked. A negative width or height, or a negative `ArraySlice`, would wrap to a huge unsigned value. That would probably make CreateTexture2D or the view creation fail, rather than be rejected earlier. I believe callers already guard for positive sizes before reaching these sites, but I should confirm that and not assume it. Going the other way, `RowPitch` as int is fine for any realistic texture width. A pitch beyond int range would mean a texture far past D3D11 limits.

The same type change hits other files, and they need the same treatment. GpuFilterChain creates staging and input textures. CameraPlaneNormalizer creates dynamic and UAV textures, and its `Dispatch` group counts now need `(uint)` instead of `(int)`. D3D11CameraFrameReader needs the subresource passed to `CopySubresourceRegion` cast, the row pitch it hands on cast back to int, and its staging description fixed. ImageUploadTextures needs its description fixed too. There are probably more sites in files I haven't gone through yet, anywhere a description, Map result or Dispatch is used, so I'll let the compiler list them rather than trust a search.

For tests, building is the first check, but behaviour needs pinning too. A compositor test should upload a LUT or mask whose width gives a padded row pitch, and check that the readback matches the tightly packed source. That shows the pitch round trip still works. An NV12 texture-array frame with a non-zero `ArraySlice` should still sample the correct slice for both luma and chroma. A test creating an SRV over a multi-slice texture should confirm that the full-range view still covers every slice. Finally, the normalizer's dispatch should still cover the whole frame, since it rounds the thread-group counts up, one group per 16 units.